The carol-list drawing code uses a local named `width` for the x coordinate, 425, that each song name is centred on. That name misleads anyone reading or tuning the layout. The variable's name should say what it is, and the drawing should stay exactly as it is.

When the music state is ChristmasCarols, the drawing code sets a local `width` to 425. It then draws each entry of `songName` at that value minus half of `fontNames.MeasureString(...).X`, on row 140 + LineSpacing * i. The nearby comment already says each name is centred on x = 425, so the value is a horizontal centre, not a width. Anyone adjusting the layout could reasonably take it for a panel width and change the wrong thing.

I will rename the local to `centerX` and update its one use in the DrawString call. The value and the arithmetic stay as they are, so the rendered positions do not change. I am not moving the value into a field or constant, because the request is only about clarity. The variable is local to this block, so nothing outside it refers to it, although other changes elsewhere are separate matters. Any check only needs to confirm that the names still land on the same coordinates.